The remove-building context UI compares the building's action to a demolishing enum value that no longer matches the renamed BuildingAction members, so it fails to build. The accelerate-demolition behaviour should work with the current action names and the current namespace setup.

Right now UIContextRemoveBehaviour checks whether selected.PlayerMapBuilding.Action equals BuildingAction.Demoloshing. In that case it rewires the button to speed up demolition and hides the gold price in favour of the gem cost. The enum now uses upper-case names like NONE, UPGRADE, BUILDING and REMOVING, and elsewhere the acceleration logic sends REMOVING to RemoveBuilding. So the matching member here is REMOVING, and the old misspelled name should be dropped. The file also imports PhoenixLib.ScriptCompendium. Like the other stale imports being pruned across the project, that import should probably go too.

I am adding a using alias that binds GameFramework to DalviVan.GameFramework. That keeps any unqualified GameFramework reference in this file resolving to the DalviVan namespace, rather than becoming ambiguous once the imports move. I still need to check the rest of the file for other old enum names. A test should confirm that a building whose Action is REMOVING shows the gem-cost accelerate path, while one whose Action is NONE keeps the normal remove button with the gold price.